The single-player mode is named differently across the codebase. The controller, summary, achievements, game loop and setup screens each compare against a different name (SingleBattle, SingleSkirmish, Solo, OnlineSinglePlayer, SinglePlayer). So single-player matches are probably misclassified for difficulty analytics, metadata, summary state, achievements and map direction. Every check should recognise the same single-player mode.

In this controller, the analytics block and the match-metadata block both test matchData.gameMode against GameMode.SingleBattle. Other scripts test the same concept against SingleSkirmish, Solo, OnlineSinglePlayer, or MatchSetup.GameMode.SinglePlayer. Those names can't all denote the mode the setup screens actually store, so some checks probably never match a real single-player match. The "Difficulty" event field, driven by the hardSingle key, and the per-player metadata loop are then skipped or mislabelled. I'll settle on one value, GameMode.Single, and point every comparison at it. Keeping several aliases would leave the same drift in place. SingleCampaign stays a separate mode because it reads the hardCampaign key.

While in this file, I'm also switching the UnitState handling from an `as` cast to a direct cast. Inside the Header == UnitState branch, a mismatched packet then fails at the cast instead of causing a null dereference on state.id. I still need to check any other GameMode references not yet migrated, and the enum itself. Tests should pin down that a single match reports the correct difficulty, summary state and achievement eligibility, and that a campaign match still reads hardCampaign.